The project does not build. FollowJoystick is declared twice in the same namespace, and both declarations derive from ModeBase. The two copies also disagree. One computes only the axis and never moves the circles after touch-down. The other has the base jump to the touch point and then get pulled along, so the finger never sits farther than RangeRadius from it. I want one FollowJoystick with the follow behaviour: the base jumps on press and trails the finger while dragging. Its current enable, reset, press and release behaviour and its inspector fields must stay the same.

Right now the namespace holds two non-partial declarations of FollowJoystick : ModeBase. The first holds the fields (OrginalUiPosition, BgEnableRT, BgPointRT, DragInsideRT, DragOutsideRT, mPointerDownUiPosition), the IsEnable setter, Reset, OnPointerDown, OnPointerUp and an OnDrag. That OnDrag measures the finger against the fixed press point and only returns axis and strength. The second file repeats the same fields and lifecycle methods, then adds the drag logic, onHandleNormalDrag and friends. A type defined twice like this is a compile error. Even if it built, it would be unclear which OnDrag is meant.

The lifecycle code in the two files is essentially the same. IsEnable resets every image to OrginalUiPosition and shows the inside handle only when enabled. Reset refuses to run if any RectTransform is null. OnPointerDown moves the base and the press marker to the touch point, then calls OnDrag so the press alone yields an axis. OnPointerUp restores the idle layout. The only real difference between the files is the drag. So I don't need to merge the two by hand.

I could delete one file, or put everything into a single class. I would rather make FollowJoystick partial. The first file keeps the fields and lifecycle and is the only part that names ModeBase. The second file keeps just the follow-drag code. The redundant OnDrag comes out of the first file, so the override that remains is the one that pulls the base. The drag code stays isolated, and the serialized fields are declared once, so existing prefab references should keep binding. I also need to rewrite the summary and the comment in OnPointerDown. The old text says OnDrag moves nothing, which would now be false.

There are edge cases to think through. onHandleNormalDrag reads mPointerDownUiPosition, which will live only in the first part. That is fine within a partial class, but I need to confirm the field survives there. OnPointerDown now runs the follow logic on the very first press. The finger sits exactly on the base then, so there should be nothing to pull. The removed OnDrag kept strength at 0 whenever the axis didn't fire. I still need to check that the remaining OnDrag does the same, because callers may rely on that. The remaining OnDrag may move the stored press position. If so, OnPointerUp must still put every image back at OrginalUiPosition, and it does.

For tests, I want these pinned down. Pressing places BgEnableRT and BgPointRT at the touch point and returns an axis without waiting for a move. Dragging past RangeRadius moves the base so the finger distance stays within RangeRadius. A drag that doesn't fire reports strength 0. Releasing shows DragInsideRT, hides BgPointRT and DragOutsideRT, and resets positions. Reset with a missing RectTransform logs and changes nothing. I also need to check that no other file still declares FollowJoystick without the partial keyword.